When the Saudi Arabia language is chosen, the Arabic text comes out unshaped, so the letters show as disconnected glyphs on the loading and login screens. Arabic should render correctly for that language, just as the other languages already do.

The Arabic reshaping branch in LanguageManager is guarded by dicDugmeJezik[lan] == "_ar", but no value in that map is "_ar". The Arabic entry uses "_sau", so ArabicFixer.Fix never runs and the strings stay raw. LanguageManagerLoad has the same dead guard around loading, so both checks need to compare against "_sau". I'm matching the existing suffix rather than adding "_ar" to the map, because the suffix probably also selects XML nodes or files and renaming it could break the lookup.

Once the branch is live, a second bug shows up. The loop over listOfMessages calls Insert on the list it is iterating, which throws InvalidOperationException on the next step and would also grow the list. I'll iterate over a ToArray() snapshot and replace each element in place by index. The test should switch the language to SaudiArabia and check that the loading text contains Arabic presentation-form characters in the U+FE70–U+FEFF range, which proves reshaping actually happened.